The NNTP and SMTP servers each carry an identical copy of the code that answers a refused command. Any fix to it has to be made twice, and every new code-based server has to write it again. The shared behaviour should be the default in the common base, so that only servers whose replies carry no reply code need their own version.

Right now the base class declares SendErrorResponse as abstract. The NNTP and SMTP servers both override it with the same body. It takes error.Message and, when the text is shorter than 3 characters or does not begin with a digit, puts error.ErrorCode and a space in front. It then calls WriteLineAndClose if error.NeedClose is set, and WriteLine if not. I'll move that body into the base as a virtual method and delete both overrides. The doc comment will say that code-less servers override it.

Another option is a helper that the subclasses call. That would still leave two boilerplate overrides in place, so a virtual default is cleaner. Any other subclasses that already override this method keep working. Servers without codes probably still need a look to make sure they do override it.

Tests should pin down four things: a message that already has a code goes out unchanged, a bare message gets the code in front, a message under 3 characters gets the code, and NeedClose closes the connection.